Maid trips sometimes do not pay out. The one-trip award is requested only when a tick lands exactly on a trip boundary. The final-trip award is requested only if the previous tick was exactly one second before the end. When a tick skips a second, for example after lag or a paused app, the award request is silently missed. Awards should be requested reliably whenever a boundary or the end is passed.

Right now, during an outing, overTime is set to hasTime % Hours, and toJava() fires only when that remainder is exactly 0. If a tick skips that second, the remainder wraps from a small value to nearly Hours and no request is sent. The end-of-outing branch has the same weakness: it calls toJava() only when overTime == 1, which assumes the previous tick landed one second before the end. Both rely on every second being observed.

My fix is to keep the previous overTime in lastOverTime. I count a boundary as crossed when overTime is 0, or when lastOverTime > 0 and the remainder rose by more than Hours / 2. A real crossing makes it jump up by almost a full trip, so half a trip is a safe margin. At the end, I fire whenever overTime != -1, since it is reset to -1 right after, so the request still happens once.

One gap remains: a skip of half a trip or longer may not be detected as a crossing at all. I also need to check that overTime starts at -1 when an outing begins. Tests should cover a tick landing exactly on a boundary, a tick that skips the boundary, a tick that skips the end, and a check that the final award is not requested twice.